The concrete-section drawing form calls the draw-scale routine with its first two arguments left blank. This relies on those parameters being optional. The form should state every argument explicitly, so it builds under stricter settings and still draws sections at the same scale as before.

Today the form calls DetailSec.SetDrawScale in two places: once in New, before ShowDialog, and again at the top of the paint handler so the scale follows the picture box size. Both calls skip the first two positional arguments, which works only if those parameters are Optional. Another file is gaining explicit CSng conversions on its GraphicsPath.AddLine calls, so the build is probably being made stricter about implicit behaviour. Omitted arguments are the same kind of thing here, and may stop compiling if the signature loses its defaults. I will pass 0, 0 positionally rather than switching to named arguments, which keeps the call shape obvious.

The risk is that 0 differs from the declared defaults. I still need to check the SetDrawScale signature and confirm those defaults are 0, or the scale silently changes. Both call sites have to change together. Both feed SCL, which the handlers divide by, so a mismatch between the two calls would make handlers that run before the first paint use a different scale from every paint. A test should confirm that for a given picture box height and width, SCL and the drawn output match the values from before the change.